Several local variables in the mitaVo activities have misleading names that look copied from other screens. In the config-loading code, the rows fetched from the "cfgettelno" API sit in a variable named as if it held accommodation data, and each row being built is named like a classifieds list. The inflated enquiry dialog view is named as though it were a report. This makes the code hard to read and review. I want these locals renamed to say what they actually hold, with no change to behaviour, API calls, layouts or the fields copied.

The config loader builds parameters and calls splashActivity.MobileService.InvokeApiAsync against "cfgettelno" with HTTP POST. It stores the result in an IEnumerable<tblConfig_json> named _accomTable. It then loops over it by index. For each element it creates a tblConfig named _classifiedsList, copies every field from the id through to fax, and adds it to tblConfigList. Neither name fits. The data is config rows, not an accommodation table, and the per-iteration object is a single row, not a list of classifieds. Further down, the online enquiry handler inflates classifiedGeneralViewEnquiry into a View named vGetReport. It looks up loWidth and the five EditText fields from it, then passes it to dialogBuilder.SetView. Nothing about that view is a report.

The cause is almost certainly that these blocks were adapted from similar code elsewhere and the names were never updated. Sibling files have the same issue: a resumeService called reserve, an adBannerHandler called adID, an inflated view called viewMapster or _tbler. Those are being cleaned up alongside this one. Here I choose configRows for the API result, configRow for the object built in the loop, and enquiryView for the inflated dialog layout. enquiryView also matches the name used for the equivalent booking dialog view in another activity, so the codebase reads consistently.

I keep this a pure rename. The loop calls configRows.Count() on every iteration and ElementAt(index) dozens of times per row. A foreach or a single Select projection would be cleaner and cheaper, and the code itself invites that. But it would change the structure inside a try/catch whose swallow-all behaviour I don't want to disturb in the same step. Mixing a behavioural refactor into a naming cleanup also makes review harder. I'll leave the access pattern exactly as it is, and the width calculations and dialog setup untouched.

The edge cases are all about compilation and scoping. _accomTable is declared before the try and assigned inside it. The new name has to replace both spots and the loop condition, or the compiler will report an unassigned or undeclared local. configRow is scoped inside the inner try, so it can't clash with anything outside the loop. I need to check there's no field or other local already called configRows, configRow or enquiryView in this class, since a shadowed field would compile silently. enquiryView is local to the touch handler, so the only risk is another local with the same name in that handler. vGetReport is also used in the later SetView call well below the inflate, so that reference must change too. A search for each old name afterwards should return nothing in this file.

Nothing outside this file refers to these names, because they are method locals. The other files get their own renames independently, and no public member, resource ID or API name changes. tblConfigList, tblConfig, tblConfig_json and the Resource.Id lookups all keep their names.

There is no behaviour to test beyond what exists. The useful check is a clean build of the project. A quick run of the screen should confirm that config rows still populate tblConfigList with the same field values and that the online enquiry dialog still inflates, sizes its fields and shows. If a unit test around the config mapping exists or is added later, it should confirm that every tblConfig_json field lands in the matching tblConfig property, so the rename can't drop an assignment.